The union transport ranking panel uses anchor, alignment and button-state names that don't match what the shared UI helpers and the other panels use. It mixes spellings like `MiddleLeft`, unqualified `Alignment_Type`, a separate `Alignment_Pos`, and a `TexStateButton` state enum. Several other panels have the same drift, and the code can't build cleanly until it is fixed.

The ranking panel should use the same `SpriteText` anchor/alignment values and button-state enum as the rest of the UI. Its layout should not change: label anchoring, tab highlighting and the aligned reward column should all look as they do now.

The panel builds its header labels, refresh tip, stage text, my-rank line, reward table and tab buttons through `ComUICtrl.CreatText`, `ComUICtrl.CreateImageButton` and `SetButtonState`. It passes identifiers such as `SpriteText.Anchor_Pos.MiddleLeft`, an unqualified `Alignment_Type.MiddleLeft`, `Alignment_Pos.MiddleLeft`, and `TexStateButton.ButtonState.Normal`/`Highlight`. Elsewhere the code already uses the underscored `SpriteText.Anchor_Pos.Middle_Left` style and `SpriteText.Alignment_Type.Left`. So this file is probably written against names that no longer resolve, or never matched the helper signatures. The other panels I'm touching alongside it (boss prepare, big boss battle, the sweep page) have the same kind of drift.

The fix is mechanical, but the mapping needs care. Anchors go from `MiddleLeft`/`MiddleRight`/`MiddleCenter` to `Middle_Left`/`Middle_Right`/`Middle_Center`. For alignment, the sibling files drop vertical variants like `Upper_Left` and `Upper_Center` in favour of plain `Left` and `Center`. That suggests `SpriteText.Alignment_Type` probably only carries the horizontal value, so `MiddleLeft` becomes `Left` and `MiddleCenter` becomes `Center`. I keep the alignment the code asked for rather than "improving" it. The right-anchored labels (`_junTuanZiZhong` and the refresh tip) were given left alignment, and they stay `Left`. Only the stage-change button used a centred alignment, so it alone becomes `Center`.

I considered adding aliases or wrapper constants so the old spellings keep working. I reject that: it would cement two vocabularies for the same concept. The other panels are moving to the single `SpriteText` form, so this file should follow.

The tab buttons need the same treatment. `SetButtonState` takes an int, and I switch the casts to `StateButton.BUTTON_STATE.NORMAL` and `HIGHLIGHT`. Before relying on that, I still need to confirm that `_tabBtns` really holds buttons driven by `StateButton` states and that the integer values match what the old enum meant. If the numbers differ, the selected tab would silently highlight wrong while still compiling.

One edge case is the reward table. The code measures each rank label's `boundary.x` and places the reward column 2 units past the widest label. It then tracks the widest rank-plus-reward width. That arithmetic assumes the labels are anchored on their left edge at x = 0 and at `rewardX`. Mapping `Alignment_Pos.MiddleLeft` to `SpriteText.Anchor_Pos.Middle_Left` keeps that assumption, whereas picking a centre anchor would break the alignment for longer translated strings. The `GBE_Anchor.MiddleCenter` used for the text background is left alone; I don't have a reason to touch it here.

What else: the remaining drifting files in this batch need the same conversions. That includes `GBE_Anchor.UpCenter` becoming `UpperCenter`, and the bare `Anchor_Pos.Left`/`Right`/`Center` forms becoming their `Middle_` variants. Any other callers of the old names across the project still need a search.

For verification, a full build is the first gate. After that, the checks are visual: the two headers sit on either side of the title background as before, and the refresh tip is right-anchored. Clicking each tab should leave exactly that tab highlighted and the rest normal. The three reward values should start in one column for each language's label lengths.